Loading a batch of history trades whose ids all fall below a trade already cached for the day silently deletes that cached trade. Later trades must be kept, and only trades that overlap the batch's ids replaced, so the day's trade history stays complete.

In MakeHistoryTrades, once pos marks where the batch goes in the cached tickList, the end of the overlap is found by searching from pos + 1 for the first trade whose TradeNo reaches the batch's last id. That start skips the trade at pos itself. Take cached [20,30] and batch [12,13]. The search lands on 30 and steps back one to pos, so RemoveRange drops 20 even though it lies above the batch. When pos is the last element, pos2 stays -1 and the code replaces everything from pos to the end, so a batch of [25,26] drops 30. I'll search from pos instead. If the batch ends below tickList[pos], the step-back then gives pos - 1 and nothing is removed. The asserts have to allow pos2 == pos - 1 and skip the date check in that case. The comments need updating too. While I'm here, GetTrades reads today.Count and today[0] before it takes the lock, so I'll move those checks inside it.

The test should feed batches that end below the first cached trade, below one in the middle and below the last. A further batch should overlap existing ids and replace them rather than duplicate them. Then it checks that the day reads back as exactly 12, 13, 14, 15, 20, 25, 26, 30.